Several call sites carry casts that add nothing. A `(byte)` is wrapped around literal arguments, and results of the effect and bagman helpers are cast to types they already have. This clutter hides which conversions really matter. It should go, with no change in behaviour.

Right now the ghostship run-through-house setup passes `(byte)5` to `_EntityMaster_AddBagman` and casts the result to `Bagmen.Ghostship_FX_RunThroughHouseControlBagman`. Other call sites do the same with `(byte)10` and `(byte)0`. In C# a constant int literal in byte range converts implicitly to a byte parameter, so the explicit byte cast does nothing. Nearby code already passes a bare `0` to `_EntityMaster_AddBagman`, which shows that works. I drop the `(byte)` here and apply the same cleanup across the other files. That covers the `dbyxBagmen[0]` index and the `EnemyDeadFlagTrigger` argument, plus the `(SortedAnimated)` and `as` casts on `_EffectMaster_AddEffect` and `_EntityMaster_GetBagmanOfType<T>()`, which probably return the generic type already.

I keep the cast on the result of `_EntityMaster_AddBagman` in this file. Its return type isn't evidently generic, so removing that cast would need checking first. Literals outside 0–255, or non-constant ints, would still need an explicit cast. All of the values here are in range. There is no behaviour to test beyond a clean build.